The launcher can start calls the way the page does, but it cannot cancel one. A call under way can only be left to finish. I want to cancel a running call by its callback id from the launcher's input, as the page's cancel does, so I can exercise cancellation outside the device.

Right now `Call` passes null as the fifth argument of `_bridge.InvokeAction` and the fresh callback id as the sixth. From the new cancel path, that fifth slot is probably the cancel id. So calls started from the launcher register no cancel id at all, and nothing could cancel them even with a cancel entry point. The simplest fix is to reuse the callback id as the cancel id, since it is already unique per call. Then a cancel only needs the id the user already sees, and I avoid inventing a second id and a mapping between the two.

The cancel itself goes through the bridge the way the page's does. That means `InvokeAction` with the action "__cancel__", empty pane and data, the target id in the cancel slot, and no callback id. I still need to check how the bridge treats an unknown or already finished id. The `Program` input loop needs a "cancel ID" line beside "pick PATH", with the usage comment updated. A test should pin down three things: a cancelled call ends as the bridge reports cancellation, a finished or unknown id is harmless, and the waiting at end of input still completes for cancelled calls.